World generation can hang. When a prefab's allowed range has no spot free of existing occupied bounds, placement keeps sampling forever and the game stops. Such a prefab should simply be left unplaced so generation always finishes.

In DeterminePrefabPlacement I pick random randX/randY inside the prefab's tile range, build a rect, inflate a copy by 30 to get expandedRect, and repeat while IsRectOccupied(expandedRect, OccupiedBounds) is true. Nothing bounds that loop. If the range is crowded, or the 30-tile margin can never clear existing bounds, it spins indefinitely. Searching every position exhaustively would be more work than this needs. Throwing would abort the whole world. I cap the attempts at one per tile of the range, (maxTileX - minTileX) * (maxTileY - minTileY), using a counter incremented in the loop condition.

After the loop I re-test the last expandedRect. The final sample might have succeeded, so the counter alone cannot tell me. If it is still occupied I return before assigning WorldPlacementX/Y, so the prefab stays unplaced. If the range product is zero or less, the cap lets only one sample through, which is acceptable. The test should fill the whole area with an occupied rectangle, run the call off-thread with a timeout, and assert that it finishes and that DeterminedPlacement stays false. I still need to check that callers tolerate an unplaced prefab.